When an incompatible adapter or display is assigned in the PowerDesk UI code, the ArgumentException it raises has its message and parameter name swapped. Callers see a parameter name for the message and the reverse. Separately, a failure while building the selectable device list is silently swallowed. Errors should read correctly and failures should leave a trace.

Two setters guard compatibility with ArgumentException: one when PowerDeskCompatibleAdapter.IsCompatible rejects the initial device, and one when the attached display is null or fails PowerDeskCompatibleDisplay.IsCompatible. Both pass "InitialDevice" or "SelectedDevice" as the first argument and the description as the second. ArgumentException's two-string constructor takes the message first and the parameter name second, so the text is reversed. Swapping the arguments fixes it. ArgumentNullException has the opposite order, which is probably where the mix-up came from. Switching the null-display case to that type would change the exception type callers see, so I keep ArgumentException for both.

The routine that sets mSelectableItems ends in a bare catch that only returns false. I keep the boolean contract so callers behave the same. I catch Exception and pass it to Log.WriteException before returning false, so the cause becomes diagnosable. Tests should assert that Message contains the description and that ParamName equals "InitialDevice" or "SelectedDevice".